The startup code's licence activation dialog no longer matches the licence library it depends on. The library's column names and its set of licensing outcomes have been renamed, so this form now refers to names that no longer exist. The shared startup code does not build until it is brought back in line.

The dialog should work exactly as it does today. Every outcome should still set the same message and enable the same controls. The "your license expired" notice should read its date from the same expiry field the splash screens use.

Right now the activation form works in terms of the old outcome names. The background worker sets `Undefined` when the user cancels and `FailWebError` when the server raises an error. It sets `FailWebMethod` when the server returns a method message, and `ErrorReadServer` when assigning `LicenseData` throws. After that it sets `Success`, `ErrorExpired` or `ErrorInvalid`, depending on `IsActive()`, `IsExpired()`/`IsTrialExpired()`, or neither. If nothing was decided, the result stays `Unknown` and is turned into `FailUnknown` with a warning. The result handler switches on those same names to choose a message. The expired-licence notice formats `CLicense.Columns.ActiveDateThrough` as yyyy/MM/dd.

The licence library now exposes different names. The outcomes are `ValidLicense`, `ExpiredLicense`, `InvalidLicense`, `LicenseError`, `OtherError`, `ServerError`, `ServerFailed` and `UserCanceled`. The expiry column is `ExpireDate`, which the column type map registers as `DateTime`. The splash code in this namespace is moving the same way. `TRIAL_EXPIRATION_DATE` becomes `ExpireDate`, `ERROR_SILENT` becomes `ExpireMsg`, and both `KEY` and `ApplicationKey` become `Key`. The library's `Columns` enum gains the server-date and date-offset columns that the splash still reads. So this form is one of several callers that simply fail to compile.

I want a one-to-one rename with no change in behaviour. Cancel maps to `UserCanceled`, transport error to `ServerError`, and a server method message to `ServerFailed`. Unreadable data maps to `LicenseError`, and the catch-all maps to `OtherError`. The three licence states map to `ValidLicense`, `ExpiredLicense` and `InvalidLicense`. `Unknown` keeps its name and its role as the "nothing decided yet" value.

I could instead add aliases or a translation layer so the old names keep working. That would leave two vocabularies for the same outcomes, in code that already spreads this logic between a worker and a result handler. It is better to speak the library's names directly. The `writeData` rule stays as it is: only the invalid case suppresses writing the data.

Using `ExpireDate` for the expiry notice also puts this form on the same column the splash screens read. The form still uses the raw stored value with an `as DateTime?` cast, not the offset-adjusted date the splash computes. I am keeping that as it is and not widening the scope. Because the column is typed `DateTime`, the cast should succeed whenever the value is present. If it is absent, the cast probably yields null and the date in the message comes out empty rather than throwing.

Other callers of these names across the solution still need a look so nothing stale remains. A test should drive each server condition in turn and check the result set for each one. The conditions are cancel, error, method message, bad data, active, expired and invalid. For each, the handler's messages text should be unchanged, and the URL controls should be enabled only for `ServerError`. The test should also check that an undetermined result becomes `OtherError` with its warning logged. Finally, the expired notice should print the `ExpireDate` value in yyyy/MM/dd form.